The game tests reach into live objects to check where the player stands, what enemies appear and how fast the gates head animates. The screen dump should report these things from the run instead, so tests can assert on visible output. Separately, the offline highscores list shows "000000" when "0" is wanted.

The screen dump in Program already prints sprites, text and music, but nothing from the run scene. Because of that, GameTests read player.position.x and idle.speed straight from transforms and animations. I want the dump to print one line for the player's position, one line per active enemy with its tag, visible child and position, and one line for the gates head idle speed, with numbers formatted as "0.00". These lines appear only when a GameManager-tagged object exists, so menu screens stay as they are. In MenuTests I add a check that no line starts with "player", which pins that down.

In GUIs, the connection-error path fills HiScoreRank with "000000" per entry. I change errorScore to "0", and the offline highscores test has to expect ten "0" entries joined by " | " instead of ten "000000" entries.